The code still uses WinForms-era names. Fields pointing at `MainWindow` are called `_Form1`. The Loaded and Closed handlers are named `Form1_Load` and `formClosing`, and a constructor parameter is named `Window`. These names are misleading in a WPF project. They should say which window they refer to and which event they handle, and behaviour should stay exactly the same.

In `Window1`, the field `_Form1` holds a `MainWindow`. The constructor that takes it names its parameter `Window`, which shadows the type name and reads badly. The constructor wires `this.Loaded` to `Form1_Load` and `this.Closed` to `formClosing`. That handler runs on Closed, not Closing, and nothing can cancel it, so the name is wrong. I'll rename them to `_mainWindow`, `mainWindow`, `Window1_Loaded` and `Window1_Closed`, which follows the usual WPF "Owner_Event" pattern. The same leftover names appear in `main_class` as `_Form1` and `form1`, and in `MainWindow` as `Form1_Load`. I'll rename those in the same pass so the project stays consistent.

This is a pure rename. The handler bodies, the subscription order and the call to `read_config_file` stay the same. I still need to check the XAML for any handler wired up by name, plus any other references, so the build doesn't break. No new test is needed. Existing behaviour should be confirmed: Window1 still saves its config when it closes, and the `main_class` messages still reach `textbox_add`.